The property getter on SerializablePropertiesBase is generic over T, yet it hands back a plain object. Every derived property therefore has to cast the result itself. The getter should return a value already typed as T, so derived classes can read properties without casting and get compile-time type checking.

Right now Get<T> looks up propertyName in the properties dictionary. When the key is present it returns the stored value as object. When it is missing it returns either Activator.CreateInstance(typeof(T)) for value types or null. T is only used to choose that default, so the return type ignores the type parameter. Each caller probably writes something like (int)Get<int>(). That duplicates the type and leaves room for a mismatch that compiles but fails at runtime.

I'll change the return type to T and cast at both exits: the stored value, and the default expression. Using default(T) would be simpler, but I'm keeping the existing Activator and null branch as it is and only casting its result. Casting null to a reference type or Nullable<U> is fine. If the stored value has the wrong type, it now throws InvalidCastException inside Get rather than at the caller. Derived property getters still need a look: their explicit casts become redundant, and any that assigned the result to object still compile. Tests should check three things: a set value round-trips as T, an unset int gives 0, and an unset reference type gives null.